The shared time and text helpers are moving from the old utilities library to the renamed Nano utilities, and the old library is going away. The order model also now exposes its end time as OrderEndTime, which the airport menu already reads. The airport billboard still depends on the old helpers and the old end-time name, so it will stop building. It should build against the renamed helpers and keep working as it does now: nearest order timer, dial fill, collect pin, and speed-up gem price.

The billboard looks for the celebrity to show. It takes the first entry in airportState.Celebrities without any check. A later entry replaces it only if that entry has an OngoingOrder that ends after the current time, and either the current pick has no order or the new order ends earlier. For the chosen celebrity it works out timeToFinish as the order's end time minus now, cast to float, or 0 when there is no order. When time is left, it sets the dial to 1 minus timeToFinish over the profile Duration, sets the label from the time rounded up, and sets the gem cost from Parameters. All of this reads WelterenTime and the order's EndTime, and neither will exist once the library rename and the order rename land.

I want a straight rename with no change in behaviour. Everywhere the billboard reads WelterenTime it should read NanoTime, and every read of EndTime on OngoingOrder becomes OrderEndTime. I keep the comparisons, the cast, the ceiling rounding and the zero default exactly as they are, so the pick and the display stay the same. I also drop the WelterenUtils import. This file reaches NanoTime without importing NanoUtils, while the other callers do import it, so I need to confirm NanoTime resolves here. Other call sites such as HudOrdersLayout and the contract slots get the same rename. Any remaining WelterenUtils references in the project still need a search.

To check it, the project has to compile after the old library is removed. The billboard should still pick the same celebrity and show the same timer text, dial fill and gem cost for a given end time. With no order, it should still take the zero-time branch.